In the CA client's certificate list, a certificate never shows as written to a smart card, even when a connected token already holds it, because the CA never reports where a certificate is kept. Writing to a card is also refused for a request that is still under submission, though the CA issues such a request when it is pushed. Both should behave as a user expects.

Today the certificate loading fetches `_certificates` from `RestUtils.GetCertificates` and shows `IsCertificateWrittenToSmartCard` as it arrives. The CA has no notion of card storage, so the flag is never set and every certificate looks unwritten. I will work it out on the client instead. I will take the readers listed in `CardReadersComboBoxEdit`, read each one's certificates through `CryptoAPI.GetCertificates`, and collect their serial numbers normalized with `Utils.NormalizeHexString`. That way differences in case or separators do not break the match. Then I set the flag for each CA certificate whose serial is in that set, treating a null serial as not written. This runs before the grid rows are built so the grid reflects it. It only sees tokens connected right now, which is the intended meaning.

In the write handler, the guard currently rejects anything not `Issued`. The CA issues a pending request when `PushCertificateRequest` is called, so `UnderSubmission` must pass too. I will restate the condition as: written already, or neither Issued nor UnderSubmission. The error text stays as it is. A test should load a client whose token holds a certificate, with a serial in a different format, and check that it is marked written. It should also check that writing an under-submission request proceeds. The test helpers for clicks and settings are probably needed for that flow.